Asking the integration parameter registry for Journal's JSON schema currently throws, because the schemas loaded from the server register Journal twice, once for credit and once for debit. The lookup by type should return Journal's first registration instead of failing, so callers get a schema.

GetJsonSchemaForType matches registrations on TargetType with SingleOrDefault. Registrations are unique per type and property, not per type alone, so any type registered for more than one property makes SingleOrDefault throw InvalidOperationException. Journal is the concrete case: it gets one registration for AdditionalJsonDataCredit and one for AdditionalJsonDataDebit. I'll switch the lookup to FirstOrDefault. That keeps the null result when nothing matches and returns the first registration when several do. I considered making type-only lookups reject duplicates, but the registry's own uniqueness rule allows them, and callers asking by type want a schema, not an exception. I'll also update the comment to say why the first registration is chosen.

The test builds the registry through its non-public constructor with Activator.CreateInstance. It registers a credit schema, then a debit schema with a different instance, and asserts with Assert.Same that the lookup returns the credit instance. Checking reference identity pins down both that the call no longer throws and that the first registration wins over the later one.